The page view models, including this DSRC651 page, no longer build against the updated wizard/page framework. The base class now uses asynchronous activate and deactivate hooks that take a cancellation token, and SyleliaException now requires an error code. The pages need to compile again and keep their current behaviour: load settings and start timers on activation, and stop them on deactivation.

Right now this page overrides the synchronous OnActivate and OnDeactivate(bool close) hooks. OnActivate loads the DSRC651 settings through dsrcRSE651Model, then runs ConfigureTimers, ConfigureBackgroundProcess and ConfigurationStart, and calls base.OnActivate() both before and after that work. OnDeactivate calls ConfigurationEnd and then the base. The base class now only offers OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken), both returning Task, so these overrides no longer compile.

I'll keep the bodies synchronous and return the base Task instead of marking the methods async. That keeps the existing order, which matters because ConfigurationStart needs startTimer to already exist. On deactivation, ConfigurationEnd still runs before the base call, and close is passed through unchanged.

The worker-completed handler throws SyleliaException from e.Error's message and inner exception. That inner exception can be null. The constructor now needs an EnumErrorCode, and this failure has no specific category, so UnknownError fits.

The same migration applies to the other page view models in DSRC622, the DSRC651 echo and card pages, SensorTest and Calibration. Pages that never called the base can return a completed task.

Tests should check three things. Activation loads settings and starts the timer. Deactivation stops it. A worker error surfaces as SyleliaException carrying UnknownError and the original message.